When the communicator pipe drops, the tray still reports the agent as online, so users see a stale icon and tooltip. The tray should switch to offline on disconnect and keep its other flags. This file also needs to follow the tray-icon library move to H.NotifyIcon.

In the communicatorPipeServer.OnDisconnect handler I call States.RemoveFlag(this.currentState, TrayState.OnlineFlag) and States.AddFlag(this.currentState, TrayState.OfflineFlag), but I throw away what they return. TrayState is an enum, a value type, and these helpers compute state & ~flag and state | flag and hand the result back. So currentState never changes and the connection state stays online. The fix is to assign each result back to this.currentState. I considered passing the state by ref, but the helpers are pure functions and the tests call them that way, so I keep them pure. I still need to check whether setting the field alone updates the icon and tooltip, or whether the usual state-change path has to run as well.

This file also moves its using from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, as the other windows and the balloon control do. A test should confirm that removing OnlineFlag and adding OfflineFlag leaves HealthyFlag and the plain state, such as Quarantined, untouched. It should also confirm that the Initial state comes through both helpers unchanged.